Several screens set up their read-only item grids with the same block of property assignments, repeated by hand. Only position and size differ between them. This duplication makes the grids easy to drift apart. The review screen should get its list grid from one shared setup. It should keep its current look and behaviour.

Right now the review screen's constructor configures dgvItems inline. It sets the four-way anchor and turns off adding and deleting rows. It makes the grid read-only, hides row headers, uses a white background and selects full rows. It then places the grid at (8, 36) with size 620×346 and names it "dgvItems". The batch-entry, batch list and search screens repeat the same sequence with different coordinates. So I am moving it into a static helper on ScreenFrame, which already builds the frame and buttons for these screens. The helper takes the grid, its name, the location and the size.

A base class or a DataGridView subclass would also work. A ScreenFrame method matches the existing ScreenFrame.Build and AddButton pattern, and it leaves the designer-declared fields alone. Screens with extra settings, like MultiSelect = false on the batch list, keep those lines after the call. For this screen I expect nothing to change, so a check should confirm the same bounds, anchor, read-only state and selection mode as before.